Uploading a record's attachments does not save their updated details: the stored blob stays as it was before the upload. Records whose blob is empty or the JSON literal null also give no usable attachment list. Both should work, with uploaded attachment state saved and an empty list otherwise.

The files getter deserializes files_blob into _files and caches it, falling back to an empty list only when parsing throws. Json.NET does not throw for the text "null", and probably not for an empty string either. It returns null instead, so _files stays null and the getter hands null to callers such as FileManager.UploadFiles. I am coalescing the result to a new empty list so that every non-parsable or empty-ish blob yields the same empty, cached list. The comment needs to say so.

In UploadFiles, FileManager.UploadFiles probably changes the Attachment objects in place. The UPDATE then writes files_blob, but nothing has re-serialized the cached list into the blob, so the old JSON is persisted. Assigning files to itself runs the setter, which I expect serializes into files_blob. I need to confirm that. This reuses the existing serialization path rather than duplicating JsonConvert calls here. A test should upload attachments, reload the row, and check the stored blob reflects the upload. It should also check that a "null" blob gives an empty list.